The summary-table test in KingshopServer.Tests converts int values to long before comparing. That coercion hides what type the aggregate columns really hold. The test should check the DataTable values directly, so that the numeric columns are pinned to long and a regression back to int fails the test.

Right now the test takes the "ALL" row and maps every int in ItemArray to long before comparing it with { "ALL", "全国", 8L, 30L, 6L }. For the VIP_SH row it wraps Supply_Num in Convert.ToInt64. Both conversions make the assertions pass whether the producing code returns int or long. So the test says nothing about the column types, and callers that read those cells as long could break without any warning. My guess is the count and sum columns are meant to be Int64 consistently, and the test should enforce that.

I'll remove both conversions. ItemArray then goes straight into Assert.Equal, and sh["Supply_Num"] is compared to 20L as an object. Boxed equality in xUnit is type-sensitive, so an int 20 will no longer equal 20L. I still need to check that the code building this DataTable really produces long for these columns. If it doesn't, the test will fail, which is the point. The string columns and the SendWareName check stay as they are.